In the layout code that stacks a server's root, discard pile and ice column, the vertical offset variables carry each other's names. The one called "root" positions the discard pile and vice versa. The layout on screen is right, but the code reads as if it were wrong. I want the names to match the nodes they place, with no visual change, so later edits don't introduce real bugs.

Right now `rootY` is computed as the root height for the Corporation, or the ice column height otherwise, and it is assigned to `DiscardPile.LocalPosition.y`. `discardY` is 0 for the Corporation, or ice plus discard height otherwise, and it goes to `Root.LocalPosition.y`. The values are correct: the Corporation's root sits at 0 with the discard pile above it and the ice above both, and the Runner's order is reversed. Only the labels are crossed. A reader who trusts the names could easily "fix" the assignments and break the layout.

I'll swap the two names and leave each expression and each target untouched. Swapping the assignment targets instead would move the nodes, and that would be a real layout change. `iceY` and `mSize` stay as they are. The same kind of crossed naming turns up in the sibling layout node and elsewhere, so I'll tidy those too. A test should pin the y positions of Root, DiscardPile and IceColumn for both sides, and the total size, as unchanged.